In the in-race camera settings window, the "RaceLine" and "ButtonsTransparency" options cannot be changed and do not show whether they are on or off. Players need to be able to switch the racing line and button transparency from that window. Each option should show its current state when the window opens and should update as soon as it is tapped. The choice should then be applied and saved when the window is closed.

Right now, opening the camera window (the branch in RaceManager that fills panelConfigCamara) sets the quality and resolution labels and buttonBackState. The RaceLine and ButtonsTransparency entries only have text, so nothing flips GameManager.showRaceLine or GameManager.transparencyButtons. The scene builder now gives each of them CheckOff/CheckOn images. ConfiguracionControles gets a static MarcaOpcion that turns on the image matching a 0/1 value. I'll reuse that helper instead of writing a second copy in RaceManager.

In the window-opening branch I'll mark both options from their current values. I'll add two public handlers, CambioRaceLine and CambioTransparencia. Each one toggles its int with 1 - x and re-marks its option. They only change the GameManager value and the option's marks. Applying and saving stay with CloseCamara, which presumably already writes ShowRaceLine and toggles the Trazada object; I still need to check that it handles transparencyButtons too. Toggling with 1 - x assumes the stored value is exactly 0 or 1. Any other value would flip to something odd, so the prefs loading may need a look.

A test should open the camera window with the race line on and check that RaceLine/CheckOn is enabled. It should then send CambioRaceLine through the RaceManager object and see CheckOn become disabled. After CloseCamara, it should find the ShowRaceLine pref at 0 and Trazada inactive.